A regular grid coverage that is only one cell wide or one cell high cannot be drawn. Computing the cell corners for that axis reads a second value that does not exist, so rendering fails instead of showing a single row or column of cells. That axis should instead use the coverage's own cell spacing, so one-column and one-row grids draw and outline like any other grid.

GetVertex turns axis centres into cell corners. At index 0 it steps back half the distance between z[0] and z[1]. At the end it steps forward half the distance between the last two values. Inside the axis it takes the midpoint. The summary comment says outright that this reads z[1] and z[i - 2], so an axis with a single value goes out of range. When SizeX or SizeY is 1, the grid built from the coverage cannot produce its corners. The coverage already knows its spacing as DeltaX and DeltaY. I pass the matching delta into GetVertex and use it for both end corners whenever the axis has only one value. Longer axes keep their current neighbour-based spacing, so their corners do not move. The other grid class with the same half-spacing rule in GetVertexByIndex needs the same parameter and the same fallback. Its empty-axis case, which puts every corner at 0, stays as it is.

Tests should cover edge rendering of a 1×2 coverage and check that a pixel on the expected edge is drawn. They should also cover a 1×3 cell layer with values, checking that the single column fills its own width and leaves the pixels beyond it transparent.